Tests that press buttons have to map the input settings themselves before the game boots. Each test file has its own helper that loads the GlobalInputSettings asset, turns on one action in one input mode and picks a Rewired id for it. Those ids differ between files (5, 1501, 3001), and the helpers depend on running before the boot reads the settings. The test setup should map every button and axis of every input mode the same way, to a known id. Tests should then press a button by its type, not by a Rewired id.

Right now ExploreTests sets up the overworld Action button in its own StartWithActionButton and passes the hard-coded Rewired id 5 to TestGame.Press. DialogTests does the same for the menu mode through MapMenuAction. CreditsTests maps menu Cancel to 3001 unless it is already active. TreasureTests calls TestGame.ActionButton with 1501, and that helper also leaves an already active action alone. The mapping therefore depends on which test ran first, and every mapping has to happen before boot. If a test forgets it, the button quietly does nothing.

The root cause is that the host input settings are never filled in centrally. GameScene already creates the InputSettings asset when it sets up the host assets, so it is the place to fix this. While setting the glyph sets there, I'll go through every input mode and mark each button and axis action active. The id comes straight from the type, so the same button has the same action in every mode. Buttons use their enum value, which the comment puts at 0-15. Axes start at 16. GameScene.Button and GameScene.Axis make that mapping public. TestGame.Press then takes an InputManager.ButtonType and translates it through GameScene.Button. Keeping Press on a raw int and only fixing the ids would still leave callers relying on magic numbers. The per-file helpers and TestGame.ActionButton go away, and CreditsTests and TreasureTests ask GameScene.Button for their id.

I still need to confirm that the enum values don't run into the axis range starting at 16, and that Rewired accepts these ids. Both classes become partial, probably so other files can add to them. In ExploreTests, a plain NewGame plus Press(Action) should still pay out the trigger's action, or its deactive action when the player requirement is not met, with no exceptions.